Print-status callbacks from the Mivolix LW print SDK do not reliably reach our C# code. The binding of the LWPrintCallback interface points its method handlers at an assembly called ZalteLin. That name does not match the binding library, so a managed class that implements the callback cannot be hooked up to Java at runtime. The library also carries a second, conflicting definition of the same interface. We want one correct binding of LWPrintCallback, so that phase changes, aborts and suspends during printing and tape feed are delivered to managed code.

Right now ILWPrintCallback carries a type-level Register attribute that gives the Java name com/mivolix/lwprint/sdk/LWPrintCallback with DoNotGenerateAcw=true. It names no invoker type. Each of its five methods has a Register attribute whose connector string is "Get…Handler:Com.Mivolix.Lwprint.Sdk.ILWPrintCallbackInvoker, ZalteLin". Those five methods are OnAbortPrintOperation, OnAbortTapeFeedOperation, OnChangePrintOperationPhase, OnChangeTapeFeedOperationPhase and OnSuspendPrintOperation. At runtime the connector is resolved as an assembly-qualified type name. When a managed implementation is registered, the runtime looks for ILWPrintCallbackInvoker inside an assembly called ZalteLin to fetch each handler delegate. The binding library is probably built as MivolixPrinterAndroid, so that lookup fails and the native callbacks never bind.

The type-level attribute has a related gap. Without the third argument naming Com.Mivolix.Lwprint.Sdk.ILWPrintCallbackInvoker, the runtime has no class to wrap a Java-side LWPrintCallback instance when one is handed to managed code. For an interface, the usual shape is the Java name, an empty signature, and the invoker type name. DoNotGenerateAcw fits concrete peer classes such as LWPrintDiscoverPrinter or DNSIncoming. It does not fit an interface that managed code is expected to implement.

Another source file in the same namespace also declares ILWPrintCallback. It already has the corrected attributes: the invoker name on the type and MivolixPrinterAndroid in every connector. Two declarations of the same interface in one namespace cannot coexist. I could keep that copy and delete this one. I'd rather keep this file as the single home, because it already holds the doc comments and java-name tags for each method. So I'll bring these attributes in line and drop the duplicate declaration from the other file. I'll keep the fully qualified global:: forms here so the file does not depend on using directives.

I could instead rename the assembly back to ZalteLin so the existing strings resolve. That would leak an unrelated name into the package identity, and the other generated bindings probably already assume MivolixPrinterAndroid. Fixing the strings is the smaller and more honest change. I still need to check the project's AssemblyName to confirm it really is MivolixPrinterAndroid. If it is not, every connector becomes wrong in the same way.

Edge cases come from the handler names. Each part after "Get" and before the colon must match a static method on ILWPrintCallbackInvoker exactly, including the _IIHandler versus _IHandler suffix, which reflects the parameter count. I'll confirm the invoker class exists in this assembly with those five getters and a constructor taking a handle and JniHandleOwnership. Any other file that still mentions ZalteLin in a connector string will fail the same way, so a search across the binding sources is worthwhile. The JNI signatures are unchanged: (Lcom/mivolix/lwprint/sdk/LWPrint;II)V for the abort and suspend methods and (Lcom/mivolix/lwprint/sdk/LWPrint;I)V for the phase methods.

A test should register a managed ILWPrintCallback implementation on an LWPrint instance. It should then drive a print or tape-feed operation, or simulate one, and assert that OnChangePrintOperationPhase and the other methods are invoked with the expected arguments. A second check should cast a Java-created callback object to ILWPrintCallback and confirm that an invoker wraps it without a type-load error. A build-level check that the assembly compiles with a single definition of ILWPrintCallback covers the duplicate.